The receive-bearer lookup in MainWindow refers to its receive-lifecycle state through opaque names (hzo, hzc). These make the cancellation and context-currency checks hard to read and review. The names should say what each piece is, with behaviour staying exactly the same.

Right now the method reads the cancellation token, the receive context, and the object that decides whether a transfer context is current through a variable called hzo and a member called hzc. The meaning of those names is unclear. The logic itself is sound. It throws if receiveLifecycleToken is cancelled, returns null if the context is no longer current, awaits bearers.Item1, then repeats both checks. So the only problem is readability. I am renaming the local to lifecycle and the member to owner, because it is the thing that owns IsCurrentTransferContext.

This is a pure rename, so the order of checks, the null returns and the exceptions all stay the same. The type that declares hzc probably lives in another file, so its declaration and every other use need renaming too. The compiler will catch any I miss. Existing tests should still pass unchanged. The ones worth confirming cover cancellation before and after the await, and a context replaced while the await is in flight, which should return null.